The input-message view model carries redundant code. It re-reads the father controller's "inputMsgs" attribute even though it has just stored it. It looks the controller up a second time with First() right after finding it with FirstOrDefault(). Two code-generation methods also declare a local tab-spacing string that they never use. Behaviour is fine, but the noise makes the logic harder to follow and invites warnings. Please tidy this up with no change to the messages offered or the code emitted. The sibling view models need the same tidy-up.

In the input-message view model, the code finds the father controller and casts its "inputMsgs" attribute into inputMsgs. The foreach then calls GetAttribute("inputMsgs") again and repeats the same cast instead of iterating the variable it just filled. Later, after fatherController is found with FirstOrDefault and checked for null, the code queries TotalInvItems a second time with the same Guid filter and calls First() on the result. A comment explains why that cannot throw. Both places do redundant work, and they risk drifting apart if one lookup or cast is edited without the other.

The fix is to use what is already held: loop over inputMsgs, and call GetAttribute on fatherController directly. That makes the First() comment obsolete, so it goes too. I prefer this to keeping the double query with a better explanation, because reusing the checked reference removes the question altogether. The edge cases stay as they are. If the controller is missing, inputMsgs keeps its previous value, as the comment after that block says. If the attribute is null, the foreach still throws, exactly as it does now. I am not adding guards here; that would be a behaviour change.

In GetEventFunctionRegistCode and GetLogicCodeSnippet, the local `space` taken from CodeSnippetSpaceStringHelper.tabSig appears unused in the lines shown. I still need to confirm it is unused across each whole method before dropping it. The output-message view model needs the same treatment: its duplicate mfdIcdDataList list, its First() re-query with an odd (object) cast, and its unused tabString. The remaining cleanups elsewhere are a stray `#pragma warning disable 0414`, doubled semicolons, an empty initializer, and a split declaration of `path` in OpenGenFile. No test should see any difference. The selectable message lists, the exported msg lookup and the generated snippets should all come out identical for the same design.